The generated projection for Windows.ApplicationModel.Appointments cannot update a meeting response through a newer appointment store interface. Callers have no way to change their response to a meeting, with an optional subject and comment, and control whether an update gets sent. That capability exists on the native interface, so C# users of the projection miss a feature they can call from other languages. The wanted outcome is a call that takes the meeting, the participant response, subject, comment and a send-update flag, and returns an asynchronous boolean result.

The static ABI helper class in the Appointments namespace already wraps several members of its interface. Each wrapper gets the this pointer from a WindowsRuntimeObjectReferenceValue, marshals the arguments, calls through a function-pointer slot in the vtable, and converts the returned pointer. The TryUpdateMeetingResponseAsync method is not wrapped yet, so the managed side has nothing to call. Other generated ABI classes are also getting newer methods, such as array-entity creation in AI.Actions, flag-state changes in Email, and SKU purchases in Store.Preview. So this is probably one part of a wider regeneration against updated metadata.

I follow the same shape as the neighbouring wrappers. The meeting is converted with AppointmentMarshaller.ConvertToUnmanaged and disposed through a using. Subject and comment become HSTRINGs, and I free both in a finally after the call whether or not it fails. The enum response goes across as int. The bool goes as a byte, 1 or 0, because WinRT booleans are one byte. I call vtable slot 10. It follows the existing members, but it still has to be checked against the interface layout in metadata. The result is an IAsyncOperation<bool>. There is no direct marshaller for a generic instantiation here, so I route it through ConvertToManaged_IAsyncOperation_bool, the way the Store file uses an accessor for its operation type. That accessor probably already exists or gets defined in this file and still needs a look. The raw __retval is released in a finally once the conversion is done.

Null strings should marshal to empty HSTRINGs. A test should check that the call reaches the right slot, that the arguments arrive in order with the correct bool encoding, and that a failing HRESULT throws without leaking either string.